Tapping a row in the diary results grid does nothing. Tapping a result row should open the order page for that row's ticker, the same way other result lists lead to placing an order. Without this, users have to find the instrument again by hand.

This cell builds a TapGestureRecognizer and wires its Tapped handler, but never attaches it to group, so the row never sees a tap. Attaching it alone would not be enough. The handler casts BindingContext to StockModel, but this cell binds diary results. That cast would probably throw an InvalidCastException on the first real tap. OfferTap also reads BuyQuantity, BuyPrice and Term, which are StockModel fields. A diary result probably has no matching buy quantity, price or term to prefill.

I will add the recognizer to group.GestureRecognizers, cast to DiaryResultModel, and have OfferTap pass only the ticker and 0 to App.SetOrderPage. That drops the quantity, price, flag and Convert.ToInt16 term arguments. I still need to check that SetOrderPage's remaining parameters have sensible defaults for this call. A test should tap a row and check that the order page opens with that row's ticker, with no cast failure.